Today the provisioning layer has no way to move mailboxes from a customer's on-premises Exchange organization to Office 365. The workflow API needs to create and list migration endpoints, create, start, stop, complete and remove migration batches, and see the users in each batch. The Office 365 agent service is meant to hold these objects, but its generated client contract exposes only tenant, license and order operations. Hybrid migrations therefore cannot be driven through the same endpoint that already handles the rest of Office 365 provisioning.

The generated client interface for the Office 365 service ends at PlaceOrder. Its sibling operations AssignLicense and RemoveLicense both take an Office365ObjectPDto and return a StatusPDto. The new hybrid migration transaction needs to create endpoints, batches and users, change a batch's state, remove objects and query them. It reaches the service through the Office365 endpoint wrapper, and that wrapper delegates to this generated client, so the contract has to carry the new operations first.

I am not adding a method for each migration object type. Instead I add four generic operations keyed by the object's Kind and Name: NewMigrationObject, SetMigrationBatchState, RemoveMigrationObject and GetMigrationObjects. TenantName holds the on-premises Exchange address, and the per-kind details go into the Properties dictionary. This follows the existing license calls, keeps the contract small, and lets the agent add new kinds without regenerating the proxy. The three mutating calls return StatusPDto. GetMigrationObjects returns Office365ObjectsPDto, and the caller has to treat a null Objects list as empty. The actions follow the existing tempuri IOffice365Service naming. The service side probably needs to expose the same action names, or the calls will fail at dispatch; that still needs a look.

Several other pieces have to move in step with the contract: the generated client class, the IOffice365Endpoint interface, and the Windows endpoint that forwards through _client. A test should mock IOffice365Endpoint and check the transaction's behaviour. It should confirm that TenantName carries the Exchange URL, that the errors in a failed StatusPDto are joined into the message, and that a thrown exception becomes Succeeded false with the exception's message.